In the tablet order page, the discount-applying logic tracks whether an existing discount line was updated with a boolean called `a`. The name says nothing, which makes the insert-versus-update flow hard to follow. It should carry a descriptive name so the code reads clearly.

The method walks the children of stacklayoutArticoleComanda. When it finds a matching discount line, it updates that line, sets the flag to false and breaks, so only the first match changes. Afterwards, if the flag is still true and executaDiscount holds, a new discount line is inserted. The flag is named `a`. The first comment is there because the name carries no meaning. I am renaming it to discountNou ("new discount"), because its true state means a new discount line is needed. That matches the Romanian naming already used, such as executaDiscount.

This is a pure rename. The initial value of true, the assignment of false before the break and the final if check all keep their logic. I update the comment that mentions `a` by name. The other comments still read correctly. I should probably search the method for any other use of `a` before compiling. No behaviour changes, so existing tests on updating versus inserting discount lines should pass unchanged.